In the game scene that is built in code, the player's trigger zones never react to the wall-check child of the moving characters. Those triggers look for the wall check, but it passes through them with no event, so anything relying on that overlap silently does nothing. The built scene should behave as it would in the editor, with that overlap detected. Separately, the game scene and the main menu scene each carry an identical private helper for making UI objects with a RectTransform. One shared helper would keep the two scene builders from drifting apart.

Right now the game scene builder makes each character's "WallCheck" child with only a BoxCollider and a CollisionCheck. It is set as a trigger, placed at local height 0.5 and put on layer 2 so its own check does not find itself. Player triggers that look for a CollisionCheck should fire when they overlap it, but they do not. The likely cause is a physics rule: a trigger pair only raises events when at least one of the two colliders has a Rigidbody. The player triggers probably have no body of their own, and the wall check has none either, so Unity ignores the pair.

I will fix this on the wall check, not on every player trigger. There is one wall check per character and one place that builds it, while the player triggers may be set up in several places. I am adding a Rigidbody and marking it kinematic. Being kinematic means it ignores gravity and forces and keeps following its parent's transform, so the check stays where the character is. A non-kinematic body would fall or be pushed and pull the check away from the character. I am leaving the isTrigger flag and layer 2 as they are. The comment above the wall check should also say why the body is there, so nobody removes it later as unneeded.

There is an edge case I still need to check. If the character's root has its own Rigidbody, the wall check's collider was part of that body until now. With a body of its own, it becomes a separate object to the physics engine. That is probably what we want, because the trigger then reports on itself and not through the parent. But I should make sure nothing reads the wall check's contacts through the parent's body. I also want to see how CollisionCheck gathers what it touches, whether by trigger callbacks or by its own overlap query. With trigger callbacks, the new body changes what it receives as well, and that should be fine.

The second part is tidying. GameScene and MainMenuScene each define the same private Ui method. It builds a type array with RectTransform first, then the requested components, and hands that array to SceneParts.Object. I am moving that single body into SceneParts as a public method beside Object and Add, and removing both private copies. I could have kept one copy and had the other scene call into it. But SceneParts is already the shared toolkit both builders use, so the helper fits there. Keeping it identical means every UI object in either scene still gets its RectTransform at creation.

With the method moved, every call in both files has to go through SceneParts. In GameScene that covers the canvas, the darkening backdrop, the HUD's controls, the dialog graphic and its text, the dialog name, the tutorial handler, the sage reminder, the totals rows, and the UiAdd and Fade helpers, which are built on Ui. In MainMenuScene it covers the canvas, the loading page, the file-select sprites and count, the sensitivity display and MenuOf. MainMenuScene will then no longer use System, so that using directive can go. SceneParts needs it for Type, and it probably already has it.

A test should build the game scene and assert three things about each WallCheck. It has a Rigidbody with isKinematic set to true, it is still on layer 2, and its BoxCollider is still a trigger. If possible, another test should put a player trigger over a character and check that the trigger reaction fires. For the refactor, building both scenes and confirming that objects such as the canvas, the dialog graphic and the menu screens carry a RectTransform would catch a mistake in the shared helper.